When a connected SharePoint list's rows produce no graphics, for example because the shape column is null, the map web part connection layer never signals that its update has completed. This happens when processing throws or when nothing is left to project. Consumers waiting on completion hang. The layer should always report completion, even with zero graphics. Empty x/y field names should also be treated as "no coordinate columns".

The graphics-add path has a catch block that swallows any exception, so the onGraphicsAddComplete callback is never invoked on failure. In the projection path, graphics are grouped by spatial reference WKID, and processGroups counts the remaining groups. Completion is presumably reported through GraphicsGroupProcessed as each group finishes. If there are zero groups, nothing ever calls it. So rows without shapes leave callers waiting forever. I'll invoke the callback in the catch. When processGroups is zero, I'll call GraphicsGroupProcessed directly and return, rather than duplicating its completion logic. That keeps a single place deciding when the update is done, though I still need to confirm that it fires completion for a count of zero.

Separately, the point-from-coordinates branch checks only for null x/y field names. An empty string probably comes from an unconfigured web part, and it would wrongly route into CreateFromCoordinates, so I'll use string.IsNullOrEmpty. A test should build a layer whose only row has a null Shape, initialize it, and assert that Graphics is empty and UpdateCompleted still fires.